The helper that checks whether a page-number string is numeric is named as if it converts the value, yet it only returns true or false. Callers read like a conversion happens. The helper needs a name that says it is a yes/no test, with the same behaviour.

Today ruan_sys.ConvertInt takes a string and returns a bool. It tries a parse, and when the parse throws on null, empty, non-digit or out-of-range input, it returns false from the catch. The actual conversion happens later, in Convert.ToInt32 inside Pagerlist. With the current name, `if (ruan_sys.ConvertInt(pageNumber))` reads as if the value were being converted. IsInt says what the method does. I am keeping the try/parse body and the bool signature exactly as they are, so the fallback to page 1 for bad input does not change. I considered switching to int.TryParse to drop the separate Convert.ToInt32 call, but that changes more than the naming and can wait.

Renaming a public static member breaks every caller. Pagerlist here needs updating, and so does the other searcher file that checks pagekey the same way. Other callers probably exist, so I still need a project-wide search. The header comment that mentions ConvertInt also needs updating. A test should confirm that IsInt returns true for "3" and false for null, "", "abc" and "3000000000".